Locating Web.config breaks outside Windows. The config path is built by trimming a trailing backslash and appending a hard-coded backslash plus the file name. On platforms with a different directory separator, the resulting path is wrong and the config file is not found. Web.config lookup should work with the platform's own separator while still avoiding doubled separators.

Right now the configuration lookup maps the request's ApplicationPath with Server.MapPath. It then trims any trailing '\\' and appends @"\Web.config" before checking File.Exists. That avoids a doubled separator on Windows, but it hard-codes the backslash. Where MapPath returns a forward-slash path, the trim does nothing and a literal backslash gets glued on, so File.Exists fails. The sibling code that builds the path from HttpRuntime.AppDomainAppPath has the same pattern, so it needs the same fix. Otherwise the two lookups would disagree.

Path.Combine is the natural choice over swapping the literal for Path.DirectorySeparatorChar. It already skips adding a separator when the directory ends in one, so "C:\site\" and "C:\site" both yield "C:\site\Web.config". It also respects the platform separator. A test should pin down both trailing and non-trailing inputs for the root case and check that no doubled separator appears.